Sending a statistical visit through the TandenV8 service is not possible yet. The V8 statistical visit request expects a different identity-kind enum than the V8 patient-identity lookup returns. The gender enum also lacks the readable man/woman names that the shared dental facade code uses. The request should accept the V8 identity kind directly and let callers set gender by name.

The statistical visit request class in the V8 namespace was carried over from the V6 generated code. Its `itemElementNameField` and the `ItemElementName` property are still typed as `ItemChoiceType6`. `GetPatientIdentity_V8`, however, fills a `ref ItemChoiceType7`, and the facade assigns that value straight to `ItemElementName`. It also compares it with `ItemChoiceType7.foreignidentitynumber` to decide `eupatient`. Retyping the field and property to `ItemChoiceType7` is the smallest fix. Converting between the two enums would depend on matching member order or names, which nothing here guarantees.

For gender, the `Gender` enum ends in the members `K` and `X`, while the facade writes `Gender.Man` and `Gender.Woman`. I could rewrite the facade to use the letters directly. Instead I am adding `Woman = K` and `Man = X` as aliases marked `XmlIgnore`, so the facade reads clearly and the enum members the serializer has always used stay unchanged. Because an alias shares its numeric value with a letter member, a test should serialize the request and assert that the gender element carries the wire name ("X" for a row with Sex 1, "K" otherwise), not "Man" or "Woman". That test should also check that `ItemElementName` picks the right element name for both a Swedish and a foreign identity.